Uploading a document into a SharePoint list goes wrong in several ways. If the attachment cannot be read or sent, the item stays behind without it, no error reaches the caller, and the log still says the upload succeeded. Files an editor has open cannot be attached at all. Taxonomy field values are sent as the raw template text, with placeholders left unexpanded. A failed upload should report an error and leave no item, and a successful one should attach open files and fill taxonomy fields from expanded values.

When adding to a list, the code creates the item and then attaches the file. The catch block calls addedItem.DeleteObject() but never runs ExecuteQuery, so the delete is only queued and the orphan item stays. It also swallows the exception, so the caller thinks the upload worked. I'll execute the delete and then rethrow. I expect the caller wraps this in a ConnectorException starting with UPLOAD_ERROR, but I need to confirm that. The attachment stream is opened with FileMode.Open alone, which asks for read-write access and fails when another process holds the file open without allowing writes. I'll open it for read with FileShare.ReadWrite. The ContinueWith callback logs UPLOAD_SUCCESSFUL_LOG_MESSAGE whether or not the task faulted. I'll log only when it did not fault, and still set the completion event so the waiter is not left hanging.

For taxonomy, fieldValue takes field.Value directly, while plain fields probably get their placeholders expanded somewhere. I'll run it through ParseExpression with questions and dvMetadataValues first, so the term lookup uses "C-7" and not "[Case]". Tests should cover several cases. The second upload should succeed while the file is held open. The Case field should hold the term label and the term id. A dropped connection during the attachment should throw, leave no "Dropped" item and log no success. A missing file should fail with "Could not find file" and leave no item.